Turning on the numeric-only input guard through IJsInterop forces every caller to pass the remove flag, even though attaching the guard is the usual case. Callers should be able to pass only the element id and get the guard attached, while removal stays explicit.

Today PreventNonNumericInput on IJsInterop takes an id and a bool remove with no default, so attaching the guard means writing false each time. I will give remove a default of false on the interface itself. Defaults in C# bind to the declaration the call goes through, so a default only on the implementing class would not help callers holding the interface. Existing calls that pass true or false keep working. I also rename the id parameter to _id on GetElementWidth, SetElementWidth, IsOutOfBounds and PreventNonNumericInput. Why that exact spelling is wanted is unclear, and GetElementHeight keeps id.

A parameter rename in C# breaks only callers that use the name as a named argument. So I need to search for calls that pass id: to these four methods and update them. The implementing class probably should match the new names and the default, which I will check. A test should pin that PreventNonNumericInput with only the id, called through the interface, behaves the same as passing remove as false.